The VIP daily-gems reading and claim still test for feature-specific failure kinds (out of season, too early) that the shared API failure set is dropping. A VIP refusal and "not yet due" must still be recognised, so non-VIP players are told correctly and early claims re-check with the server.

Today the refresh of "/subscriptions/daily-gems" clears the stored reading when the failure is Unauthorized or OutOfSeason, and keeps the previous reading on anything else, such as a network error. The claim path maps OutOfSeason to VipGemsClaim.NotVip and TooEarly to the branch that defers to the server's reading. Other call sites are moving to a smaller shared set of ApiFailure values (Conflict, Unauthorized, Offline, Malformed, Validation). The per-feature members this file uses will probably stop existing, so it needs to change with them.

A VIP refusal is better identified by the response's error key than by a failure kind. So I check Vip.IsVipError(r.Key) in both places, as the reward claim elsewhere does. "Already claimed or not due" becomes ApiFailure.Conflict. The Unauthorized clear and the network-keeps-reading rule stay the same. Tests should pin three things. On refresh, a VIP error key clears the reading and a network failure does not. On claim, a VIP key returns NotVip with 0, and a Conflict reaches the branch that re-reads from the server.